A recorded trace of a report designer session currently loses two kinds of user action. Clicking a field in a cell's button bar selects that cell, but no selection is written to the trace, so a later menu command such as Bold replays against the wrong selection. The Insert Rows / Insert Columns dialog's answers (how many, and which direction) are also not recorded, so the command cannot be replayed without stopping at the dialog. Both should be captured so that a session including these steps replays faithfully, and the trace test should cover them.

Right now the trace test opens a report, inserts a report section through the grid menu, simulates a mouse-down on the second section's content picture box, and inserts custom text from the cell menu. It then checks that the trace file has the GRID, SELECT and CELL lines. That works because clicking the content area already records a selection. Clicking a field in RDCellButtonBar does not. Both the left- and right-button paths there only raise the component-clicked event when the field was not already selected. So a toolbar command issued right after such a click carries no preceding SELECT, and replay applies it to whatever was selected before. I want the bar to record a selection using the cell's block position and its top/left coordinates as a single-cell range. It should be guarded by RecordTrace, and it should go in just before the event is raised in both branches.

The insert dialogs have the second gap. RDRowpattern and RDColumn show a form and proceed only on an OK result. Replay needs the user's answers, so after OK I record an INFO entry built from NumberOfRowsCols and Direction, separated by a backslash. During replay the unit's InputString presumably feeds the same string back through ProcessOffline, which is the route the test will use. That needs a look to confirm the format matches what the form parses. I put the INFO after the OK check so a cancelled dialog leaves nothing in the trace.

For the test I reuse the OnMouseDown MethodInfo. I invoke it on the single Button inside the section's RDCellButtonBar, click cmdBold, set InputString to "2\Below", and click Insert Rows on the row that owns cell (2,1,1). The assertions should pin down the ordering: a SELECT for 2/X/1-1-1-1 immediately followed by MENU cmdBold, and the INFO line immediately followed by the ROW command line. Adjacency is the point, because replay depends on sequence and not just on presence.

One unrelated snag: in debug mode deserialization saves a copy of the report under TempPath's Reports folder. That folder may not exist on a clean machine or test agent, so I make sure the path is created before saving.